The CNC control preferences property that holds the default "simple PLC diagnostics" setting is misspelled as DefaultSmiplePLCDiagnostics. Every caller has to repeat the typo, and it makes the setting hard to find. The property should be spelled DefaultSimplePLCDiagnostics throughout, and the preferences page should keep loading and saving the checkbox exactly as it does now.

Today the preferences page reads data.CncControlPreferences.DefaultSmiplePLCDiagnostics into ComboboxsimplePLCDiag.IsChecked in Load. In the save path it writes ComboboxsimplePLCDiag.IsChecked.Value back to the same property. The only problem is the transposed letters in the property name. In this file the fix is just to point both places at the correctly spelled DefaultSimplePLCDiagnostics. The checkbox's own odd name, ComboboxsimplePLCDiag, is a XAML control name, so I leave it alone to avoid touching the layout. The declaration in the preferences class has to be renamed too, along with any other references. Those need a look across the project, because a missed one will not compile.

The main risk is persistence. If the property is saved by name, for example into an XML element or a serialized file, renaming the C# member could change the stored key. Existing settings files would then fail to load or lose the value. I need to check how CncControlPreferences is serialized and keep the stored key stable, or handle the old name. A test should round-trip the preferences and confirm that the checkbox state survives a load after a save.